When the player holds an ice or thunder charge, the charged attack should draw the bow or spear and shoot: three ice arrows in an arc for ice, a straight thunder spear for thunder. This mirrors the tutorial. Today the charged attack only swings the sword. The test battle rig's shot points must also sit where the hand is, ahead of the body, so these shots start in a believable place.

The test rig builds the player hierarchy by hand. It creates ShotSpearTarget and ShotArrowTarget as children of the model, but leaves them at the default local position, which is the model's origin at its feet. PlayerController is about to look these up by path and fire bullets 9502 and 9504 from their world positions. In the tests those bullets would spawn at ground level, inside the body. That may not match where they would come from in the real prefab, and tests checking what the shot hits could give the wrong result. I'm giving both targets a local position of 0.4 ahead and 1.2 up. A single hand-height point is enough here; the exact prefab offsets still need a look.

ArrowTarget stays under the root at its origin. That is fine because the controller sets its local position itself, 10 units along m_dir. The old helper that fired a bullet straight from PlayerCenterPos is going away, and the tests will hold a charge with an ice or thunder sword instead. A test should pin down that three arrows appear for ice and one spear for thunder. It should also check that they start at the shot point and fly toward the target.